The socket response handling still parses the old fixed binary header (a 32-byte minimum head, total-length field, IPs, ports, body size), while the server now sends frames laid out the way our outgoing packets are built: a 4-byte header length, a protobuf-encoded header, then a body whose length the header carries. As a result, incoming messages are split wrongly and never reach the response processor with their command and body. Responses need to be framed and decoded in the new format, honoring the configured byte order of the length prefix, so replies match their pending requests.

Right now the receive path accumulates bytes in `bufferStream` and loops on `GetCompleteMessage`. That method demands at least 32 bytes. It reads a 16-bit head length from offset 2 and rejects anything under 32. It then takes a total length from `TypeConvert.ParseInt32(buf)`. Once it has a complete message, the loop removes those bytes and calls `SocketResponseProcessor.ProcessResponse(new object())`. So even a correctly framed message hands the processor an empty object. `ReadHeadDAO` and `ReadBodyDAO` still decode the legacy layout field by field, with `socketIndex` skipping and reads of main and sub function codes, but nothing calls them from the loop.

The wire format has changed to match what `PackageDataGenerator` emits. A frame is a 4-byte length of the header, then a protobuf `PackageHeader`, then `BodyLength` bytes of body. Our side of the connection now sends `PackageHeader(request.CommandCode)` through `PackageDataGenerator.BuildData` over a plain `TcpClient`, and heartbeats are protobuf messages. The receiver has to mirror that or nothing will match in `pendingRequests`.

For framing, `GetCompleteMessage` needs 4 bytes to read the header length, and then 4 + headLen bytes before it can deserialize the header. Only after deserializing `PackageHeader` does it know `BodyLength`, so the total is 4 + headLen + BodyLength. I deserialize the header here with `RuntimeTypeModel.Default.Deserialize` over a `MemoryStream` slice, rather than inventing a separate length field. The header is the only place the body length lives.

The length prefix may be in network order. I thread a `HeadNetworkByteOrder` flag through `GetHeadLenByBuffer`, which reads an Int32 and applies `IPAddress.NetworkToHostOrder` when the flag is set. This needs to agree with however `PackageDataGenerator` writes it, and I should check that. A non-positive head length and a negative `BodyLength` are corrupt data and throw `InvalidDataException`, as before. Short buffers return false and wait for more bytes. I set `messageLength = -1` once at the top instead of on each early return.

Once a frame is complete, I copy it out with `GetRange` before `RemoveRange`, then run `ReadHeadDAO` and `ReadBodyDAO` over a `BinaryReader`. `ReadHeadDAO` gets the byte-order flag and assigns the header by ref from the protobuf bytes. `ReadBodyDAO` becomes simple: `body.Command = header.Command`, `BodyData` is `BodyLength` bytes, and the result goes to `ProcessResponse`. A zero-length body now yields an empty `BodyData` instead of the old special-case call with a bare object, which is what the request matcher wants. The dead `socketIndex` field goes. `ClearData` should take `lockStreamObj` like the receive path does, because the reconnect logic may clear the buffer from another thread.

Tests should pin these cases down. A frame split across several receives is processed only once it is complete. Two frames in one receive are both processed. A header that is partially received returns false without throwing. A zero-length body still reaches the processor with the right command. The length prefix is decoded correctly in both byte orders. A negative or zero head length throws.